The purchase-confirmation adapter's OnBindViewHolder uses names that don't describe what they hold. The cast view holder is called `view` and each bound item is called `worker`, even though the list is `_crewMembers` and the sibling adapters in the app call these `viewHolder` and `crewMember`. Readers have to translate as they go, and the naming drifts from the rest of the codebase. Rename these locals so the binding code reads clearly and matches the other adapters. What appears on screen must not change: text, colours, currency formatting and photo loading stay exactly as they are.

OnBindViewHolder casts the incoming holder to KonfirmasiPembelian_CrewMemberItemViewHolder2 and stores it in a local called `view`. It takes `_crewMembers[position]` into a local called `worker`. From those two it fills the name, colour, size and quantity fields. It parses `harga` with the invariant culture and formats it as currency with an id-ID CultureInfo. It picks the status wording and colour for "Kosong", "Tersedia" or anything else. Finally it asks Picasso to load the photo, cropped square, into `CrewMemberPhoto`.

The problem is readability, not behaviour. `view` suggests an Android View rather than a view holder, and `worker` has nothing to do with a crew member or a purchased item. The other adapters being tidied alongside this one already use `viewHolder` and `crewMember`, so those are the names to adopt here. I keep `hrga`, `cur` and `tampilHarga` as they are. They are local to the price formatting and don't mislead, and renaming every local in the method would make the change noisier with no gain in clarity. I also keep the comments, which already describe the behaviour correctly.

I'm not restructuring the method: no shared formatting helper, no switch on status, and the CultureInfo stays created inside the bind. Any of that would change more than the naming and is better handled as its own step. The method also stays `async void` even though it awaits nothing. Changing that is outside a pure rename and would alter the method signature.

The main edge case is missing a reference. Every use of the two locals has to move to the new names: the name, colour, size, price and quantity fields, the three status branches, the `else` branch that shows the raw `status_spt`, the price parse, the photo URL, and the Picasso `Into` target. If I miss one, the build will catch it, because the old names would no longer resolve. The new name `viewHolder` doesn't collide with the `holder` parameter or any field I rely on. I should still check that the class has no field named `crewMember` or `viewHolder` that a local would shadow.

No callers change, since only locals are renamed. A test, if any exists for this adapter, should pin the displayed output for sample items. Those samples should cover a "Kosong" item (red, "Barang kosong"), a "Tersedia" item (green), a third status such as "Checking" (shown verbatim in blue), and a price like "150000.00" rendered in id-ID currency. Those strings should be identical before and after the rename.